Battery voltage is not preserved when sensor data is written out as AD2CP and read back. The value stored in the binary record differs from what the reader expects, so a round trip changes it. Serialization should write battery voltage in the record's expected units so it reads back unchanged, within two decimal places.

Right now the serializer fills the `battery` field by casting `sd.Battery ?? 0` straight to `ushort`. Any fractional part is lost, and the raw number ends up in a field the reader probably treats as tenths of a volt. The parser would then divide it down, and the value read back would be an order of magnitude too small. I will scale by 10 before the cast, keeping the null fallback of zero, so a missing battery still writes 0.

The other AD2CP serializer has the same bug in its own style: it checks `Battery.HasValue` and casts. It needs the same ×10 scaling, or the two paths will disagree. The cast truncates rather than rounds, so I should check that real battery values survive in tenths. The existing round-trip test compares pitch, pressure and temperature. It should also compare Battery to two decimal places so this cannot regress unnoticed.